The correlation inspector's Check gives wrong weights for a subset of columns. The quadratic terms of the discrepancy form only ever use each row's own feature. The final weight also divides only part of the expression by D. With three columns the result can leave Check's bounds: a weight may go negative or the weights may not sum to 1. I want the weights computed correctly, so forecasts built on them make sense.

Right now the double loop over n and i sums discrepancies[subset[n], subset[i]] times a product of two PhiTerm or PsiTerm factors. Both factors are evaluated at t[n], bt[n], so each row collapses to the row sum times the square of feature n's term. That is not the quadratic form of the weights. The second factor has to use t[i], bt[i] so each entry pairs weight n with weight i. The same fix applies to dIValue, xtV and Anorm alike. The existing comment describes the wrong behaviour, so it needs rewriting. Separately, each answer[i] is computed as X·Phi_i plus Psi_i/D, but the weight is (X·Phi_i + Psi_i)/D. Only the Psi part is divided now, so the weights don't normalise.

I considered patching the results afterwards, for example clamping or renormalising, but that would hide a formula error. Fixing the quadratic form and the parenthesisation is the direct repair. The division of the coefficients by D² and the candidate selection of Xyear stay as they are. A test should run Check on a three-column subset of the training sheet. It should assert that the weights are non-negative and sum to 1, and pin the expected values: roughly 0, 0.565180 and 0.434820 at the end with the larger ratio.